Several methods, including the Black-Scholes delta and gamma helpers, store a computed value in a throwaway local only to return it on the next line. This adds noise and trips style checks. The methods should return the expression directly, with identical results.

Right now the delta helper takes the value from Delta_Inner, forces its sign (negative absolute value for puts, positive for calls), puts that into a local named result, and returns it. The gamma helper does the same with gammaMultiplier times gamma, and that line also has trailing whitespace. None of these locals is read anywhere else, and no debugging hook or comment uses them, so they only pad the methods. The same pattern shows up in a rounding helper, the log price-change calculation and a Size computation in the option-source code, so I'm cleaning those up together. I'd also search the codebase for other places that assign a local only to return it.

This is purely cosmetic. Returning the expression evaluates the same arithmetic, so behaviour is unchanged. That includes the edge cases: a zero or negative price in the log calculation still gives an infinity or NaN, and the sign forcing in delta still applies. I'm keeping the explanatory comments, since they describe the returned value. The existing tests for delta sign and gamma scaling should pass unchanged. A test that checks put delta is non-positive, call delta is non-negative, and gamma scales with the multiplier would confirm nothing moved.